When `--install` runs against a service that already exists, the reconfiguration path closes the service handle by hand on failure. It also needs care so the Win32 error is read before that close. This is fragile and duplicates what the handle wrapper already does. The install should keep its behavior, reconfiguring the existing service or reporting the real error, with the cleanup handled in one place.

Today the installer opens the service and, if it is missing, creates it. If it exists, it calls ChangeServiceConfig on the raw handle before the handle is wrapped by Open into the disposable ScHandle. Because that wrapping comes later, the failure branch has to build the Win32Exception first, call CloseServiceHandle itself, and then throw. A comment warns that closing would overwrite the last error. It works, but it is a separate cleanup path that anyone editing the code could break.

I plan to record whether the service already existed, wrap the handle immediately with `using var handle = Open(service)`, and only then reconfigure through handle.Handle. If ChangeServiceConfig fails, I throw a new Win32Exception directly. The exception is built before the using scope exits, so the error code is captured before disposal closes the handle. Nothing is closed twice. The create path stays the same, and the description step keeps running on the same handle. A test should check that reinstalling over an existing service still updates the binary path and auto-start mode. Where it can be forced, it should also check that a failed reconfiguration reports the ChangeServiceConfig error code, not a code left behind by the close.